When an existing due-date record (vencimiento) is opened in its detail form, the supplier combo does not reliably show the supplier stored on that record. The user then sees the wrong supplier or none. The form should select the saved supplier every time it loads. Other detail forms that fill ID-bound combos from the database have the same problem and should be fixed the same way.

When `FRM_VENCIMIENTOS_DETALLE` loads a record, it sets `CMB_PROVEEDOR.SelectedValue` from `DBL_FILTRO(SQL_REG("PROVEEDOR"))`, and that returns a Double. The combo's value member is probably an integer ID column, read as a Long. A boxed Double 5.0 is not equal to a boxed Long 5, so the combo probably finds no matching item and the selection silently fails. The fix is to pass the value through `LNG_FILTRO`, so the type matches the bound IDs. I need to confirm that `LNG_FILTRO` returns a Long and handles empty or non-numeric text the way the Double version did. I could convert the combo's data source to Double instead, but the IDs really are integers, and that would affect every other form using the same combo-filling helper.

The same mismatch appears in the orders, references, invoices and budgets forms, and the company form passes the value through `STR_FILTRO`, so I'm changing them alongside this one. Literal assignments like `SelectedValue = 1` become `1L` for the same reason. While I'm in this form, the default-value line for new grid rows should address the IVA column by its declared name, which is probably lowercase `iva`. A test should open an existing vencimiento with a known supplier and assert that `CMB_PROVEEDOR.SelectedValue` equals that supplier's ID as a Long.